The binding test currently covers only the plain text box and the masked text box. The text box with a button should also pick up the field's caption from the data source. Extend the test to check this, including when the binding is added after the form is shown.

The test builds a SOLRITRABindingSource over Clientes() and hosts a SOLRITRATextBox and a SOLRITRAMaskedTextBox. It binds both before calling form.Show(). Then it checks that the name box's Label.Caption reads "Nome do cliente", that the label is required, that MaxLength is 40, and that the CEP mask is "00000-000". SOLRITRATextBoxButton also exposes a Label, but nothing checks that its caption comes from the bound field. Every binding in the test also happens before the form is shown, so a control that only reads metadata at handle creation would still pass.

I'll host a SOLRITRATextBoxButton through the same Host helper. Host takes multiple controls, and I'm assuming it handles a third one. I'll bind its Text to "NOME" only after form.Show() and assert that its Label.Caption is "Nome do cliente". That checks the caption gets applied even when the binding arrives on a control that is already visible. If it fails, the control's binding hookup probably needs a look, not the test.